The light source's digital output code still casts the node id, register index and sub-index to byte and ushort every time it builds an Sdo for a read or write. The same happens in the CAN digital output code. These casts are noise now, and they can hide a silent narrowing of a value. Build the Sdo straight from the stored settings instead, with the types already matching.

In the light source class, both the read path and the write path build an Sdo from DigitalOutputNodeId, DigitalOutputRegisterIndex and DigitalOutputRegisterSubIndex. Each time, they cast these to byte, ushort and byte. The casts suggest that the stored settings have, or once had, wider types than the Sdo constructor takes. A cast written at the call site truncates quietly, so a bad node id would wrap instead of failing. The CAN-side digital output class has the same pattern for the node id. I plan to drop the casts at all four call sites, so both files build the Sdo the same way.

This only compiles if the three settings already have the types the Sdo constructor expects. Wherever they are declared, that declaration is probably changing or needs a look, and so does any configuration that fills them in. The byte buffer handling and the digitalRegister update stay as they are. A test should read and write through both classes and check that the Sdo carries the configured node id, index and sub-index unchanged. If the settings are loaded from outside, it should also check that out-of-range values are rejected where they are parsed.